In the management screen, pending and completed requests don't render the right rows: pending entries need the request cell with approve and reject actions, and completed ones need the status-only permission cell. The list templates for both kinds must produce the correct cells.

ManagementView builds its UI in code, and it already has CreateRequestCell and CreatePermissionCell. What is missing is a way for the list's data templates to reach those builders on this page instance. I'll add two small nested loader classes, one for pending rows and one for completed rows. Each holds a reference to the owning ManagementView and exposes a LoadDataTemplate method that calls the right cell builder. I'm also adding a rootView field, mirroring the matching change in AbsencesView, where a similar loader class wraps CreateAbsenceTemplate().CreateContent().

I'm using instance-bound loaders rather than static factory lambdas. The cell builders may depend on page state, and AbsencesView's CreateTab and CreateField are being made non-static for the same reason. I still need to confirm where these loaders get constructed and that root is always set, because a null root throws when a row is realized. A test should check that a pending item yields a request cell with both actions and a completed item yields a permission cell.